When every hinted recipe has already been invented, the base hint manager passes over each hint to the end of its list. A later call to regenerate hints then shows no thought bubble. Regenerating hints should start again from the first hint, so players get a hint again once recipes become un-invented or new hints apply.

GenerateHint rebuilds _inventionHints as a fresh list but leaves _currentHintIndex wherever the previous cycle left it. If every hint was passed over because its recipe was already unlocked, the index probably sits at or past the end. The new list is then read from that stale position and nothing is shown. I will reset _currentHintIndex to 0 next to the list reset, rather than clamping at read time, because a regenerated list should always be walked from its start. Two smaller fixes belong in the same pass. The chef guard compares Count < 0, which can never be true, so it becomes <= 0 to actually catch an empty chef list. The _characterPositionToFollow field should be cleared before the random search, so that a failed search does not leave it pointing at the previous bubble's character.

The test sets up a returning player with a few ingredients and unlocks every recipe record. It runs a few seconds so the hints are all passed over, then clears the unlocked recipes and calls GenerateHint. It should pin down that the thought bubble becomes active within a short time.